The booking guarantee tests check deposit due dates in two places. The test for clearing a guarantee builds its own booking, repeats the guarantee setup, and compares against a fixed calendar date that depends on the fixture's arrival date. It should be one test that checks a cleared guarantee leaves whatever due date was already set, without hardcoding that date.

Right now `Guarantee_sets_the_deposit_due_date_from_its_origin_point` walks a booking through several guarantee kinds and checks `Reservation.DepositDue` after each one. The last step uses a `Today` origin with `PayBeforeArrivalDays = 2`. A separate test, `Clearing_the_guarantee_keeps_the_deposit_due_date`, makes a new `Booking()` and sets kind 4 with `ArrivalDate` origin and three days. It then calls `SetGuaranteeKind(null)` and asserts that `GuaranteeKindId` is null and the due date equals 2024-03-07. That literal repeats arithmetic the first test already covers. It also ties the clearing check to the fixture's arrival date, even though the point is only that nothing changes.

I'll fold the clearing step onto the end of the first test. I'll capture `DepositDue` after the `Today`-origin assignment, clear the guarantee, and assert that the id is null and the date equals the captured value. I'll rename the test to say it covers both. Checking against the captured value, not a recomputed one, pins down exactly the "keeps" behaviour. Because the kept date is today-relative and not arrival-derived, the test also shows that clearing does not recalculate the date from arrival. Production code stays as it is.